A unit whose move-visual entry has a missing decal, or a show mask of 0, misbehaves. It only logs an error at start. After that, the per-frame update can fail on the null decal. A zero-mask entry keeps pointing at the shared prefab, so the unit can toggle or tear down an object that other units use. Colour updates also assume the renderer exists. Bad entries should be logged and then simply ignored.

In Start, every MoveVisualInfo entry has its decal prefab cloned so the unit owns its own instance. An entry with a null decalRender, or with showMask 0, is logged and skipped with continue. The trouble is what happens afterwards. Update walks all moveModifiers and sets modifier.decalRender.enabled with no check, so a null decal throws every frame. A zero-mask entry was never cloned, so it still references the shared prefab. Update then writes enabled on that prefab, and OnDestroy probably cleans it up as if the unit owned it. The colour refresh reads isoRenderer.CurColor without checking for null, so a unit with no renderer fails as well.

My fix is to set decalRender to null for the zero-mask case. Then "no decal" means one thing for both kinds of bad entry, and Update skips any entry whose decal is null. I prefer this to adding a second showMask check in Update, because once the prefab reference is gone nothing can reach it by accident, and that covers OnDestroy too. I still need to confirm that OnDestroy tolerates a null decalRender. A skipped entry never sets decalShowed, so a later entry with a matching mask still gets its turn. For isoRenderer, I guard the colour assignment with a null check.

Tests should cover three things. A unit with a null-decal entry updates without throwing. A zero-mask entry leaves the prefab's enabled state alone and is not destroyed with the unit. A unit with no isoRenderer handles buff colour changes without error.